Clean up how MelonLoader's utilities are referenced in the K9 Patrol utils code. The file reaches `MelonEnvironment.UserDataDirectory` through an alias, `MelonLoaderUtils`, that exists for that one use. The save path under the `NormeTo-K9Patrol` folder must stay the same.

The file imports `MelonLoader.Utils` under the alias `MelonLoaderUtils`. Its one visible use is where the lazy path getter builds `_path`: it combines `MelonLoaderUtils.MelonEnvironment.UserDataDirectory` with "NormeTo-K9Patrol" and then adds `FileName`. The alias is extra noise. I'll change it to a plain `using MelonLoader.Utils;` and write `MelonEnvironment.UserDataDirectory` directly. This fits the tidy-up going on in other files, such as the networking interface, which now imports `System.Collections.Generic` rather than spelling out full type names.

The main risk is a name clash. Could something in the `Il2CppScheduleOne` or `UnityEngine` namespaces, or in `K9_Patrol.Source.Utils` itself, also be called `MelonEnvironment`, or conflict with other names now brought in from `MelonLoader.Utils`? If a clash exists, the build will probably show it as an ambiguity error. I also need to search this file for any other `MelonLoaderUtils.` uses, because removing the alias would break them. The path itself does not change, so no test should need updating. A quick check that the resolved path still ends in NormeTo-K9Patrol/FileName is enough.